The fade test for the shortcut coach repeats the same reflection call to set the private `_passtime` field of `frmShortcutCoach`, followed by a manual `timer_Tick` call, at every point where it steps time. This duplication makes the test noisy and easy to get wrong. Clean it up so each step reads as "tick at N ms", with the test's behaviour unchanged.

The test sets `RegEdit.MouseTime`, shows the coach as a 50th use for Excel "Copy", and stops the real timer. For each `EnableFade` value it then looks up the non-public `_passtime` field through `typeof(frmShortcutCoach).GetField` with Instance and NonPublic flags. It sets the field to 3550, invokes `timer_Tick` through the `Call` helper, and asserts that the opacity is 0.5 with fade on and 1 with fade off. The same lookup-and-tick block appears again at 6000, followed by the check that the form is hidden.

I want to resolve the FieldInfo once, before the loop. Then I'll capture the "set passtime and tick" pair in a local lambda that takes the millisecond value. This keeps the change inside this test rather than adding a general helper next to `Field<T>` and `Call`, because only this test drives `_passtime` that way, as far as I can tell. The values 3550 and 6000, the registry toggling, the assertions and their tolerance all stay exactly as they are. The test still has to pass with both fade settings and still has to show that the form hides at 6000 ms.